Saving book data can fail (for example, the write throws), and the save methods still report success. saveBookList() does not even flag the failure. Callers need a false result and the pending-save flag set whenever a save fails, so they can retry or warn.

Right now each save path wraps the write in a try with an empty catch for System.Exception. In the first two methods, the failure branch sets m_bSave = true and then falls through to the final return true. A caller therefore cannot tell that anything went wrong. saveBookList() is worse: its failure branch only swallows the exception. It neither sets m_bSave nor returns failure, so a failed list write looks exactly like a good one.

I'll make each failure branch return false right after setting m_bSave = true. In saveBookList I'll add the missing m_bSave = true too, so it matches save(). Its doc comment currently says m_bSave is left unchanged "either way", so it needs updating: unchanged on success, set on failure. Callers that ignore the return value probably still need a look. A test should force the write to throw and then check that each method returns false and that m_bSave is true.